On levels set on water, passengers and the player are meant to take a life vest from under their seat. Right now no character has a life vest object to show, either in its pouch or held in the hand. The scene setup should provide these props for the player and every passenger template.

Today the scene-building code creates the overhead bins, the overhead bin doors, the wing colliders and the inside audio sources through Make. Nothing creates a life vest, so the water-level behaviour has no visual for a person pulling a vest from under the seat. Because the vest moves with the character, it belongs under the right-hand bone of each rig: the long Bip001 path down to "Bip001 R Hand". That includes the player ("MaleUser") and every child of "PassengerTemplates" under "Characters". Putting it on the templates means passengers cloned from them probably carry the props already, so I don't need to attach them per passenger at runtime.

I'll add a small helper that is called right after the last overhead bin door is made. For each person it makes both "LifeVest_Pouch" and "LifeVest" under the hand. The third argument to Make is false, which probably means the objects start inactive, so other code must switch them on at the right moments. That code still needs a look. If any template lacks that bone path, Find returns null, so a test should check that every template ends up with both children under its hand and that they start hidden.